A command object can't be run more than once. On ODBC, the first run writes the parameter values straight into CommandText, so the placeholders are gone and a second run reuses the old values. On SQL Server, each run adds the parameter list to the underlying command again, so parameters pile up. Callers should be able to change a parameter's value and execute the same command again, on either backend. The second run should see only the new values, and the parameter list should have no duplicates.

Before every execute, AddOrReplaceParameters sends the command one of two ways. On ODBC, ReplaceParameters runs Regex.Replace over _dbComm.CommandText for each SageParameter and assigns the result back. On the first run that destroys the "@Name" placeholders, so a later run has nothing to match and the first values stay baked in. The comment there even says so. On SQL Server, AddParameters creates a DbParameter for each entry in _sageParameters and adds it to _dbComm.Parameters without removing what an earlier run put there. A second run therefore carries duplicates. I'd probably see that too when a run fails partway and the caller tries again.

The fix I want is for each run to rebuild from a clean starting point. I'll keep the caller's text in a new _commandText field, set whenever the CommandText setter runs. ReplaceParameters will then begin by restoring _dbComm.CommandText from it. If the text was never set through the wrapper, I'll fall back to whatever the command already holds. After a run, the CommandText getter still returns the substituted text, and I'll reword the comment to say that. For SQL Server, I'll clear _dbComm.Parameters before adding. The "AddOrReplace" name suggests matching existing parameters by name and updating them. But clearing is simpler, and it also drops parameters the caller has removed from the list. I'll extend the method's summary to say each run starts from the current text and list.

For tests, the ODBC case should run a query once, swap Parameters[0] for a new value, and run again. The second read should find nothing, which proves the new value reached the SQL. The SQL Server case should call ExecuteNonQuery twice where it throws InvalidOperationException. It should then assert that cmd.Command.Parameters still holds exactly the expected entries, once each.